The board finds its number buttons by looking inside Application.Current.Windows[1]. That only works while the windows in the application list stay in a fixed order. If another window opens, or the order changes, drawing a number or checking a draw searches the wrong window and fails to find the button. The lookup should depend only on the board window itself.

Both the random draw and ControllaEstrazione look up the button for a number by passing Application.Current.Windows[1] to Utility.FindChild<Button>, with the name "button" + numero. The comment on Window_Closing in the other window says this only holds while that window stays in the list. It is hidden rather than closed, so it stays at index 0 and the board sits at index 1. Any other window, or a different opening order, moves the board off index 1, and FindChild then searches a foreign visual tree. It probably returns null, and the code that reads btnTemp.Background then breaks.

Both call sites run inside the board window, so I can pass `this` as the root. That ties the search to the right tree no matter what else is open, and it beats searching all of Application.Current.Windows by name. The hidden-not-closed behaviour of the other window can stay, but its comment should lose the part about Windows[1]. A test should open an extra window before the board, draw a number, and check that the right button changes from White to MistyRose.